Call sites name the document family inconsistently: `Passiva`, `Acquisto`, `Vendita` and `Vendite` are all in use. Each of the two cycles, active (sales) and passive (purchasing), should have exactly one name. Then property and numbering lookups always hit the same family, and readers stop guessing which spelling is right.

Here, before a `TipoDocumentoDestinazione` check that yields a value only for `OrdineAFornitore`, `mProprietaDocumento` is filled by calling `GetProprietaDocumentoOperativo` with `TipoFamigliaDocumento.Passiva`. Elsewhere the passive side is written `Acquisto` and the active side `Vendita` or `Vendite`. These are probably aliases or overlapping members of one enum, which makes it unclear whether each lookup lands on the same family. I plan to consolidate on `CicloPassivo` and `CicloAttivo`. The other route would be to keep every old name and document which ones are equivalent, but that keeps the ambiguity around.

This call becomes `CicloPassivo`. The same rename goes through the purchasing, analytics, warehouse and CRM callers. That includes the warehouse check on `TipoFamigliaDocumentoCollegato` and the `param.TipoFamiglia` assignments. Whether the old members get removed from the enum, and whether any stored integer values depend on them, still needs a look. A test should confirm that passive-property resolution for an `OrdineAFornitore` destination returns the same properties as before.